The shop test for the novice gift bag only checks the state after everything settles. It never checks that the closed bag leaves the key stack before the reward panel opens. A wrong order could strand focus on a stale panel and still pass. The test should catch that.

Right now the test opens StartBag from the shop and reaches BuyNoviceGiftTip. It then presses Down and Return, calls Settle, and asserts that Shop is on top and StartBag is hidden. That final state looks the same whether the bag panel left the key stack before or after the reward appeared. If the bag were still underneath the reward, closing the reward might hand focus back to the bag, or the bag might be popped later. The end check would probably hide either mistake.

So before Settle I want to assert the in-between state. GameHost.Top should be Achieves, which is the reward showing. The entry just below it, at PanelList[Count - 2].currentPanel on IptvGameManager.Instance, should already be Shop, not StartBag. The existing checks after Settle stay as they are, so the test covers both the order and the outcome.